The SES area of the admin site has almost no end-to-end coverage. Only the contract document list is exercised today. CT sales contracts, the standard template library and SSR records can silently break, and nothing would catch it. I want browser-level tests that walk each of these pages the way a user does, checking both the resulting database rows and what the pages show:

- creating a record and finding it in its list
- attaching or uploading files
- filtering and status changes
- exporting or downloading
- deleting, where the page allows it

This matters because these pages share fiddly postback and popup flows that regress easily.

The test class already logs in, drives WebForms pages through postbacks and checks the database through `Admin.Sql`. Its last test opens a contract list, finds a row with `Admin.RowIndexOf`, and expects the `btnExport` click to return a body starting with "PK", meaning a zip or xlsx. I can reuse that same vocabulary: `LogIn`, `F`, `Admin.Click`, `Admin.Select`, `Admin.WindowUrl` and the `Upload` helper. Three flows have no test yet, so I am writing one test per page family rather than one sprawling scenario. That way a failure points at a single page.

For CT sales contracts, I save through `CTSalesContractsEdit.aspx`. The term fields really are named `txtContracrTermStart` and `txtContracrTermEnd`, so I must use those spellings. I then read the new id back from `EMC_CTSalesContracts` by contract number. The file type dropdown needs a value it can offer, so I insert a fresh `Base_FileType` row with a unique label. In the list I filter by number and check that the term renders as "2026-01-01~2026-12-31" on the same row. Then I post `btnAddFile3` with the row selected and `drpFileType3Select` set, follow the popup URL, and upload. The real proof is that `EMC_CTSalesContractManagement` holds my file type for that contract id. Checking only that the upload page responded would not show the file was attached to the right contract. Export is checked the same way as before.

For standard templates, the page is driven by a tree, `tvStandardTemp`. I seed a `Base_TemplateType` and locate its node with `Admin.NodeId` by name. Pressing `btnNew` on a freshly opened page with no node chosen should produce a "Please Select" script, which is worth pinning as the guard case. With the node chosen, `btnNew` opens the upload window. After uploading, I read the `TemplateId` from `StandardTemplate` for that type. I then re-select the node, this time with the command argument set to the type id itself, and find the row by type name. Batch download of that row must return a zip whose body mentions "permit.docx". That check proves the stored file was actually packaged, not just that some archive came back.

SSR is the trickiest. The SES number textbox triggers a lookup against `FC_SESReport` that fills or clears the fields below it. If I post every field at once, that lookup can probably wipe the work order and op values. So each save first posts only `txtSES_No`, then posts `btnSave` with all the fields. I will leave a comment saying why. Saving twice must show "Already exists" on the second attempt and leave exactly one row in `SSR`.

The list filter field is `txtSES_NO`, which differs in case from the edit page, so I need to spell each one correctly. The row should show the work order and op as "4711-10". `btnReturn` must set `ReturnStatus` to "Returned". Filtering by "Not Returned" must then hide the row, and filtering by "Returned" must show it again. After that I export, and finally delete and confirm the count goes to zero.

Unique prefixes from `Admin.Unique` and new GUIDs keep reruns from colliding with old data. Nothing else in the project needs changing for these tests, assuming the helpers behave as in the existing tests. That is still worth a quick look for `Admin.NodeId` and `Admin.Script`.